The periodic monitor sync pulls the whole marketing banner list on every run and deletes any local banner the vendor no longer lists. The marketing banners should stop taking part in that routine sync. Banners should come only from the targeted per-id command, so local banner state is not wiped or churned each cycle.

Right now the monitor's sync routine runs the installer sync and then builds a clsMktBannerSyncService and blocks on funcSyncAsync().Result before moving on to the usability sync. That call fetches the vendor's full banner list for this installation and saves each entry that has a banner id. It then walks every local banner through clsDataMktBanner.funcGetListAsync and deletes any whose id is missing from the remote list, picture included. I want banners to arrive only through the "banner:ID" special command, which funcSyncByIdAsync already handles. So I am taking the bulk step out of the monitor entirely rather than guarding or throttling it. A side benefit is that the blocking .Result on an async call is no longer made from this sync path.

With the bulk sync gone, funcSyncAsync in the sync service, and funcGetListAsync and funcDeleteAsync in the data class, have no remaining caller, so I remove them. I should also check the rest of the project for other callers. The integration test has to move to funcSyncByIdAsync("MKT001"). It should check the "Object" result: null when the vendor has nothing, set once the banner exists. It should also check that a re-sync keeps mbNextShow. The withdrawn-banner deletion case has no path anymore and goes away.